The login handling has two local variables holding encoded response tokens, named `encoded` and `encoded1`. The names say nothing about which failure each one represents, so the code is harder to read. They should get names that state their purpose, with no change in behaviour.

When no lead is found, the login path builds a JWT with `Jose.JWT.Encode` from a `TokenList` whose ResponseDesc is "Invalid Credentials". It stores the result in `encoded` and assigns it to `response.ResponseDesc`. Later, after a failed attempt, it encodes another `TokenList` carrying `tries` and the `attempts` message, and that goes into `encoded1`. The names are generic and numbered, so a reader has to decode the payload to see which case is which. I'm renaming them `invalidCredentials` and `failedLogin`, after the situation each one reports. The related service code is getting the same cleanup, for example `objs_token` becomes `tok`.

This is a pure rename. Each variable is local to its block and is used only in the assignment to `response.ResponseDesc`, so nothing else needs to change. The payloads, the key, the algorithm and the control flow all stay the same. No new test is needed, but existing tests of the invalid-credential and lockout responses should keep passing with the same encoded output.